Some local variables in the single-item UI controller carry meaningless names like "str", so a reader cannot tell what they hold. A clearer name for the "objects."-prefixed equipment path would make the category bookkeeping easier to follow and maintain, with behavior left exactly as it is.

In this branch, when mCategories already has a key equal to equipmentName with its last three characters dropped, the code builds a string from "objects." plus equipmentName through StringUtil.EmptyStringBuilder. It then adds that string to the category's collection if the collection does not already contain it. The local is called "str", which says nothing about its role. It is really the object path stored in the category, so I'll rename it objectPath. A similar unclear local is handled the same way elsewhere: "id2" becomes "blueprintId" in the item selector.

This is a pure rename. The string construction, the Contains check and the Add call keep the same semantics. I am not changing the repeated Substring(0, equipmentName.Length - 3) expression. Pulling it into a local would be a separate cleanup, and I want this change to have no behavioral risk. A test only has to confirm that the category contents stay as before, with no duplicate entries.